The activity browser's deferred refresh is unreliable. When the refresh timer fires slightly before the full interval has elapsed, the elapsed-time check fails, so the data never refreshes. If the remaining time rounds to zero or below, setting up the timer can fail outright. The timer also outlives the control after disposal and can still fire. Deferred refreshes should always happen, and nothing should fire after the control is gone.

UpdateActivityData is both the timer's Tick handler and, probably, the handler for other activity events. It refreshes only when DateTime.Now.Ticks minus _ticksAtLastRefresh is at least _refreshIntervalInTicks. Otherwise it creates a Timer whose Interval is the remaining time converted to milliseconds. WinForms timers are coarse. A tick can arrive a little before the computed deadline, so the same elapsed check rejects the very callback meant to trigger the refresh. The remaining time can also truncate to 0, or go negative if the clock moves on between the check and the computation. Timer.Interval does not accept values below 1, so that assignment can throw. I'm treating a call whose sender is _refreshTimer as an unconditional refresh, because the timer only exists to say "the wait is over". I'm also clamping the interval to at least 1 ms. I prefer that to padding the interval or loosening the tick comparison, which would still leave a race.

In Dispose, the timer is never stopped or disposed. It can tick after the control is torn down and call RefreshBrowserData on a dead control. I'll stop it, dispose it and null it next to the components cleanup. I still need to check how the rest of UpdateActivityData handles an existing _refreshTimer after a refresh. A test should show that a timer tick refreshes even when it arrives before the deadline, that a near-zero remaining time doesn't throw, and that no tick arrives after Dispose.